In InputManager, GetHorizontal and GetVertical store their result in a local variable called `wth`. The name is unclear and reads as an expletive, which makes the input code harder to read and maintain. Give it a name that says what the value means, and keep the behaviour exactly as it is.

GetHorizontal and GetVertical each start a local float at 0. GetHorizontal sets it to 1 when D is held without A, or to -1 when A is held without D. GetVertical does the same with W and S. If both keys of a pair are held, or neither, the value stays 0. The logic is fine. Only the name `wth` is the problem, because it says nothing about the value and looks unprofessional. I'm renaming it to `direction` in both methods, since the value is a signed axis direction.

This is a purely local rename inside each method, so callers and the public signatures don't change, and nothing else in this file needs touching. I could fold the checks into a single expression, but that would risk changing behaviour for no gain. A test should still confirm that each method returns 1, -1 or 0 for the single-key, opposite-key and both-or-neither cases.